Editing several projects at once in the multi-project edit screen misbehaves in a few ways. Changing the assigned staff does not trigger a recalculation of the budget amount. Custom field (extension) data is collected for every project in the table, including ones the user did not select and rows already marked deleted. A validation error from one project can be reported against later projects in the same run. Removing a project from the preview list fails. All of these should behave correctly, because users rely on bulk edits applying only to what they chose.

The budget recalculation is driven by `KeysThatMustRecalculateBudgetAmount`, and that list contains "AssignedStaffKey". The property that changes is probably named "AssignedStaffKeys" now that several staff can be assigned, so a staff change never matches and the budget stays stale. I'll rename the entry. I still need to confirm that the name the model raises matches.

The extension-key builder loops over `projectTable.Rows` and uses `Rows.Count` as its count. That covers unselected projects. Touching a deleted row would also throw when its `ProjectKey` is read. I'll filter first, keeping rows whose `RowState` is not Deleted and whose key is in `_selectedProjects`. Then I'll iterate that list and take `rowCount` from it, so the count matches the rows actually processed. A test should load a table that has an unselected row and a deleted row and check that only the selected projects' extension rows are gathered.

In the save loop, when `usingDataSet` is true the `changes` set is the shared parent set, and it keeps row errors from earlier projects in the run. Checking `changes.HasErrors` there blames the current project for an earlier failure. In that mode I'll check `schemaSet`, this project's own set, and keep `changes` otherwise. A test with two projects where only the first fails should report no error for the second.

Finally, the removal code casts `view.PreviewDataSource` to `ModelList<ProjectModel>`. The data source is probably a `CustomValuesModelList<IEditMultipleProjectsModel>`, so that cast throws. I'll cast to that type instead. `projectModel` presumably implements the interface, which I should verify.